The code that turns entity column definitions and list view items into the custom list view's headers and items is reached under many different names across the views, one of them unreadable. I want one consistent, readable pair of conversions used everywhere, so callers are easy to follow.

Today this view builds headers through ListItemHelper.MakeNonRedundantHeaders and items through MakeNonRedundantItem. Other views do the same job through CreateColumnHeaders, ConvertToClvColumns, ToColumnHeaderArray, CreateClvItem, ClvConvert.Convert, or a helper whose name, c08d9387635254b323986e6d2fe02bd03, is unclear. All of them take the output of CreateColumnHeaders or CreateListViewItem and return ClvColumnHeader arrays or ClvItems. The duplication makes it hard to tell whether the variants really differ. Before merging them I still need to check that none of them does anything extra, such as dropping redundant columns as the "NonRedundant" name hints.

I'm settling on ListItemHelper.ToColumnHeaders and ListItemHelper.ToClvItem on the existing helper class. I'm not promoting ClvConvert.Convert, because keeping the helpers on one class is cleaner. Every caller has to move over, including views not in this file. Once nothing calls the old names, I can remove them. The caller-side logic stays the same: the tree's extra Path column still gets the entity text at position 0, and column 0 is still blanked. A test should show that header count, header text, and item subitems are unchanged for a sample entity, both with and without the Path column.